In perspective mode the camera draws the world vertically mirrored. JU turns the camera so that its y axis points down, but the projection still treats that axis as up, so anything off the camera's axis ends up on the wrong half of the screen. The perspective view should match the camera's real orientation. Screen-pixel modes should keep y up. This matters because a level has to render the right way up to be playable.

In VZ's projection, I build camera axes from the transformation: right, a y-axis vector I currently call up, and forward. For PD.C I map x to (x / (z·scale·Aspect()) + 1) / 2 · width and y to (1 − y / (z·scale)) / 2 · height. The minus sign assumes the camera's local y points up. JU orients the camera with x right and y down, so that assumption is wrong. The horizontal mapping is fine, but the vertical one is mirrored. I could reorient the camera inside JU instead, but other code probably depends on that orientation, so it is less risky to fix the projection. I'll name the vector down and change the sign to (1 + y / (z·scale)), so positive camera y moves toward larger screen y. I'll also update the class comment to say that perspective uses x right and y down, while the other modes stay in screen pixels with y up.

The non-perspective branch does not use this sign, and I'm leaving it alone. Points skipped by the existing depth check are still skipped. A point on the camera axis still lands at height/2.

A focused test should project points just above and just below the camera's y axis at the same depth and check that they land on opposite sides of height/2, in the direction the y-down convention predicts. An end-to-end run of a level, with steering and the distance readout, is a good broader check that the scene renders and plays correctly.